The tray icon cannot tell what the main app is doing. While a backup, clone, image restore or file restore runs, its tip only shows the last backup and says nothing of the running job or its phase. The tray app already listens on the status pipe, but the main app's job entry points never send it anything. Each of these four jobs should report its phases as they happen and signal when it finishes, so the tray tip shows the running job and clears once the job is over.

StartBackup, StartClone, RestoreImage and RestoreBackup all take a DiskImageControlParameters. That object carries the callbacks the job uses to report to the UI: UpdateStats, called with a ProgressEnum when a phase begins, and FinishProcess, called with the task result at the end. The pipe to the tray exists, and the tray's Server callback takes StatusMessages. But nothing on the job side sends Start or end messages, so the tray never learns a job is running.

I could put send calls at each phase change inside the backup, clone and restore code. That scatters pipe calls through many paths and would miss any path added later. The phases already go through UpdateStats, though, so it is simpler to wrap the two callbacks once in the pipe client. The wrapper sends a Start message for each phase, sends Start with ShowStats from FinishProcess to mark the end, then calls the original delegate if there is one. Each of the four entry points then makes one call at the top. For RestoreImage and RestoreBackup that call comes before the input checks, so it must cope with empty callbacks, which the null-conditional invoke handles. The wrapper also stores the current phase, so a later percent update can name it. One risk remains: a parameters object passed twice would be wrapped twice and send each message twice. I need to check whether callers reuse it.

SendMessage already returns false instead of throwing, so a missing tray app does not break a job. A test should drive the tray's Server over the pipe with Start, Update and a final ShowStats message. It should check that the tip text goes from the job name, to the job with its percent, to empty.